Editing a list property (for example a list of ints) as multi-line text in the property dialog has two problems. First, the text as the dialog shows it ends every element with a line break. Submitting it back unchanged gives an extra empty element at the end, or fails to convert for types that cannot parse an empty string. Second, when the new value fails validation, the old elements are not restored: the working value keeps the rejected ones. Shown text should round-trip cleanly, and a rejected edit should leave the previous elements in place.

Right now the conversion splits the new text on Environment.NewLine and keeps empty parts. It converts each part with System.Convert.ChangeType into the list's generic argument type. Then it calls Clear on the existing collection through ICollection<T>, refills it with Add, and returns that same object as retranslationValue. Both bugs come from this. The display ends every element with a line break, so text like "1<NL>2<NL>" splits into three parts, the last one empty, and ChangeType on "" throws for int. And because the collection is mutated in place, the old value kept for restoring in OnValidateUserInput is the same object that was just refilled. A failed check therefore "restores" the new elements.

For the trailing break, I drop the last split part only when it is empty. That is a single empty tail, so other empty lines are still kept as before. I don't switch to RemoveEmptyEntries, because that would also drop empty lines in the middle, and those may be valid for string lists. One edge case: empty input splits to one empty string and then becomes an empty list, which seems right. For restoring, I create a fresh instance of the working value's runtime type with Activator.CreateInstance and fill that instead. This keeps the old collection untouched. It assumes the type has a public parameterless constructor; List<T> does, and other collection types used here probably need a look. The Clear method lookup is no longer needed.

The tests should pin down two things. First, "1<NL>2<NL>" yields exactly 1 and 2. Second, with a range check that rejects any list containing 9, editing to "9" returns false and the working value still holds 1 and 2.